The campaign progress code is hard to read because two local names in `UpdateProgress` say the wrong thing. The variable named `completed` holds the total number of campaign levels, not how many are completed. That makes checks like "all-pickups badges equal completed" look like they compare against finished levels. The query called `saveData` yields level data, not save data. I want these names to say what the values are, with no change to the progress percentage, the blinking state or which achievements are granted. Misleading names here invite a wrong "fix" to the formula or the achievement checks later.

`UpdateProgress` builds a query over the distinct `FromLevelId`s of the campaign connection sheet, maps each id to its `LevelData` and keeps only those of type `level`. It stores this in `saveData`, though every element is a `LevelData` and save data is only looked up per id later through `SaveDataHandler.GetLevelSaveData`. Its `Count()` goes into `completed`. That count is the denominator of the weighting: beaten levels weigh 0.7, and total badges over three per level weigh 0.3. It is also the target the three badge tallies must equal before `ALL_ALLPICKUPS`, `ALL_ALLNODEATH` and `ALL_PERFECTBP` are requested. So `completed` really means "number of counted levels". Read quickly, `badges.AllPickups == completed` suggests the achievement only needs the badge on finished levels, which is wrong.

The problem is only naming, so I rename and touch nothing else. `saveData` becomes `levels`, and `completed` becomes `levelCount`. I considered calling the count something like `total`, but `levelCount` pairs with `levels` and reads right both in the division and in the achievement comparisons. I'm not restructuring the query, for example by materialising it, because that would change evaluation behaviour. This task is meant to keep behaviour identical.

Every use has to follow the rename. That means `beaten`, the `Aggregate` that builds `badges`, both terms of the `progress` expression, and the three achievement checks. The comment above the aggregate still says "one pass over the save data". That is loosely true, since each iteration reads save data, so I'll leave it. The names are locals, so nothing outside this method should be affected. A project-wide search for `completed` is still cheap reassurance that no other code relied on the old meaning.

A test should pin down that results don't move. With 7 of 10 levels beaten and 15 of 30 badges, progress should still be 0.64. A full campaign should still cross the 0.9999 blinking threshold. Each achievement should be requested exactly when its badge tally equals the number of distinct level-type source levels. Levels of other types and repeated `FromLevelId`s should still be excluded from that count.